Clean up leftover clutter in the drawer utility code without changing what it does. Today the color-interpolation method wraps its blend in a pointless bare block, and the `Smooth` property has redundant parentheses in its cast. The config reader and writer copy the file path into a throwaway local, and a list getter checks a LINQ result for null when it never can be. This noise makes the code harder to read and review.

In the interpolation method, after the loop that steps `mid` back, the linear blend sits inside an anonymous block `{ ... }`. It computes `factor` from the Z values of `this[mid]` and `this[mid + 1]` and builds an opaque color with `Color.FromArgb` from the three blended channels. The block serves no scoping purpose, because `factor` is not declared again later and `color` is returned right after. I'll unwrap it and keep the comment and the arithmetic exactly as they are, including the truncating `(int)` casts, so that 25 between 0 and 100 still gives 63. Separately, `Smooth`'s getter `(SmoothMode)(C)` becomes `(SmoothMode)C`, and the setter stays the same.

The other files get the same treatment. `ReadFromFile` and `Save` use `configFile` directly instead of the `xmlFile` alias. The deserialized object is returned without the `myObj` temporary. The `lines != null` check goes, because `Select` never returns null. Nothing should change in behaviour. The interpolation results, including the 0/100/25 case and alpha staying opaque, should stay the same, and so should the config round-trip through `Save` and `ReadFromFile`.